The list-page tests build the query page's condition string by hand and check the query page on its own in a separate test. A hand-built condition can drift from what the query page really sends back, so a summary that passes here might still fail for a user. The summary-without-details check should go through the query page the way a user does: open it from the list, pick a mode and options, and return. The tests should also drop checks that repeat other tests or go beyond their stated point, so the suite stays short and each test has one job.

Right now the price-difference summary test calls list.PostCondition with a literal Cond of HZFS "1", XSMX "False", XSXJ "True" and WGXJ "False". It then checks that the grid has no G1 detail row, does have the "C1|目录一 (小计)" subtotal and shows "合计：". A separate test, PriceDifferenceQueryPageHandsBackTheSummaryModeAndOptions, opens XLBJD_BJLRQuery.aspx by a hard-coded URL with QueryField and btnRefreshCID parameters. It checks that the "包号+产品目录" option is there, posts mode 5 with the subtotal box ticked, and looks for the HZFS, XSXJ and XSMX keys in the JSON. The two tests never meet, so nothing shows that the page's output is what the list reads.

I want to join them. The list posts btnQuery, and I open the page through list.OpenedUrl("XLBJD_BJLRQuery.aspx"), not a URL I typed. That also shows the button really opens that page. I post SummaryModeBox "1" with ShowSubtotalCheck "on" and btnOK, then pass query.QueryCondition() straight to list.PostCondition. The grid assertions I already have stay as they are, and they are a stronger check than matching JSON fragments: they show the list reads the page's condition as "subtotals and total, no details". WGXJ and XSMX are no longer set by me. Whatever the page sends for unticked boxes now has to give the same grid, and that is the point. Once this works, the standalone test only repeats it, so I drop it. The "包号+产品目录" label and mode 5 lose their own check, and I accept that.

In the collision-ratio test, the first post at a threshold of 80 asserts that b is absent, then it posts again at 75. I keep only the 75 case, the one that finds the 3-of-4 match, and change the comment to say it is found at a ratio of 75. The tests should cover the jobs people do, not every threshold.

The test for the collision query page's refusal should only check the refusal: the "报价单号(被撞)不允许为空" message and no gtOwnerSet script. Its trailing post of txtBZBJDH and the check of the BZBJDH key go beyond that, so I remove them and let the test end at the refusal.